The @mention autocomplete in the thread message editor misbehaves in several ways. After the user deletes a character, the tracked cursor lands one position too far right. When a suggestion is picked, the name is spliced in at the wrong spot, so text gets mangled. A trailing space gets added even when text already follows the inserted name. Separately, the scroll to the newest message on opening a thread fires without its intended short pause. Mentions should replace exactly the typed token, spacing should be right, and scrolling should wait as designed.

Four separate defects live in this view. In the editor's text-changed handler, _cursorposition is the count of leading characters that old and new text share, plus one. That +1 suits a typed character, since the cursor sits just after it. For a deletion it overshoots: going from "hi @ann" back to "hi @an" yields 6 matches, and the cursor belongs at 6, not 7. So I add one only when NewTextValue is longer than OldTextValue. Pastes and multi-character edits are still approximated, and I won't claim they're handled correctly.

In the mention replacement code, the start offset is computed as cursorPosition minus token.Length. That relies on the token ending exactly at the cursor, and it breaks as soon as the cursor estimate drifts. The token is already extracted with Substring(first, last - first), so first is its real start. I'll use first directly, and the existing newCursorPosition >= 0 check can stay. In the terminating-space helper, the early return fires when the character before len is whitespace. Since len has just been walked back, that test doesn't mean "text continues after the token". Returning unchanged when 0 < len < text.Length seems closer to the comment's intent. I should confirm what the loop decrementing len actually skips before trusting that.

The scroll block calls Task.Delay(100) without awaiting it, so the delay never happens. Making the lambda async and awaiting fixes that; an async void lambda is acceptable on the main-thread dispatcher here.

Tests should pin down a few things. The cursor should be 7 after typing "hi @ann" from "hi @an", and 6 after deleting back. Choosing "Ann" for "hi @an" should give "hi @Ann", including when the cursor estimate is off. The space helper should not add a space when text follows the token, and should still append one at the end of the text.